When a photo is placed into a card slot whose shape differs from the photo's, it is sized to overflow the slot rather than fit inside it. For example, a square photo in a wider 200x150 slot ends up too tall. The whole photo should be visible. Clearing a slot should also leave it marked as unused.

The texture-setting code compares the photo's aspect ratio (num) with the slot's (num2). When num2 > num, meaning the slot is wider than the photo, it fixes the rectangle's width to m_Width and scales the height from it. That is a fill, not a fit. A square photo in a 200x150 slot gets 200x200 and spills out of the slot. The documented case of a 200x100 photo in a 100x100 slot falls into the height branch instead and overflows sideways. The comment's example is already correct, but its wording has the comparison backwards. The fix is to fix the width only when the photo is wider than the slot (num > num2), and otherwise fix the height. I will also correct the comment. When the aspect ratios are equal, the photo takes the height branch. Its result should match the width branch, assuming the height branch scales the width the same way. I should check that.

ClearTexture destroys the texture but leaves m_IsUsed as it was. A cleared slot can therefore still look occupied to whatever reads that flag, so I reset it there. The editor test should use a non-matching photo, such as a 40x40 photo in the 200x150 slot. It should assert that the image rect comes out at 150x150.